In the Form.Shot code, the private fields that hold the spawned ball object are misspelled as "boll". One is _boll, the runtime copy of BallObject for the current shot. Another is _golf_boll_object, the GolfBallPrefab instance in a related class. The misspelling makes the code harder to read and to search, because people look for "ball". The fields should be spelled "ball" in every place they are used. Spawning, moving, replacing and destroying the ball must keep working exactly as before.

In this class, _boll holds the copy of BallObject for the current shot. The update path destroys any existing copy and calls Instantiate with OriginObject.transform as the parent. It then sets the local position to X/Z zero at the origin's local height. The Moving coroutine waits the delay and, if _boll is not null, sets its X and Z from the recorded location times direction_x and direction_z, keeps the current y, and logs the point. The clear path hides the frame and destroys and nulls _boll. Behaviour is fine. The only problem is the name, which reads as a typo, and the related class has the same misspelling in _golf_boll_object.

I want a plain rename to _ball here and to _golf_ball_object in the other class, with every read and write in the same places. I'm not folding in any other cleanup. Destroy(_boll.gameObject) on something that is already a GameObject is redundant, but changing that would mix a behaviour-adjacent edit into a naming change. Both fields are private and not serialized, so Unity scene or prefab data should not depend on their names. Serialized fields like BallObject and GolfBallPrefab keep their names, so inspector references stay intact. I still need to search the project for any other "boll" spellings, in code, reflection strings or comments, before calling it done.

The compiler catches any reference I miss, so the main check is a clean build. A test should confirm that repeated updates still leave exactly one ball under the origin. It should also confirm the ball starts at the origin's local height and has no ball after clear. When Moving runs, only X and Z should follow the recorded point.